Resuming a saved race does not work properly. When the game starts with a saved run (GameStatus 7), the car's setup skips work that every race needs. The car is then left without its camera and body references and without its damage component. The rival UFO is also put in the wrong place, because all three of its coordinates come from the first saved value. A resumed race should follow the same car, keep the saved driving state, and put the UFO back where it was saved. A new game should behave exactly as it does now.

The car's race setup wraps nearly everything in one `if (mmn.GameStatus != 7)` block. That block contains the per-race resets: camera `flagSetCar` and `current_point`, the stuck-recovery timers, throttle and slip, the velocity kill, `Ufo_Finished`, and further down `diveInto`, `lastCrossed`, `Director` and others. It also contains things that are not resets at all: finding the Main Camera's `CarCamera` into `ccm`, taking `transform.rigidbody` into `body`, and picking the damage component for `mmn.choosenCar`. On a restore, those references are never set, so any later use of `ccm`, `body` or `DScores*` in that run will probably hit a null.

Skipping the resets on a restore is correct. The loader has already written the saved values into fields such as `Ufo_Finished`, `throttleInput`, `diveInto`, `lastCrossed` and `Director`, and clearing them would throw the save away. So I won't drop the guard. I'll split the block instead. The `ccm` and `body` lookups and the damage switch move ahead of the guard and run unconditionally. The resets and the velocity kill stay behind it. The velocity kill uses `body`, which is now always assigned first, so that order holds. One consequence needs a look: the damage switch also zeroes `TouchesScore`, so that counter now starts from zero on a resumed race too. `CarCondition` is saved separately, so whether the touch count should also survive a restore is worth checking.

The restore branch places the chosen UFO using `mmn.UFOCoord[0]` for x, y+3 and z. The comment even says so. The save stores six UFO values, so the position should be `UFOCoord[0]`, `UFOCoord[1] + 3`, `UFOCoord[2]`. Elsewhere, the camera's LateUpdate probably needs to skip following a car until `flagSetCar` is set. The trail writer also needs to stop at index 0 for trails shorter than 40 points. Both are related pieces of the same restore work.

A test should save a race with distinct UFO x, y and z and then restore it. It should check that the UFO lands at (x, y+3, z). It should check that `ccm` and `body` are non-null after setup, and that the restored `Director`, `Ufo_Finished` and `throttleInput` keep their saved values. A normal new game should still clear all those fields and the camera counters.